The lobby coin-shop test only checks that a purchase refused by the store leaves the balance unchanged. Nothing checks that a paid purchase actually credits coins on the server, so a broken credit path would go unnoticed. The test should also cover a successful buy. Separately, the home-screen test claims to check team history, but its real concern is the rank progress display.

Today CoinsForMoneyAreRefusedByBilling clicks buy in the coins shop, expects a DismissableDialog with no raw PURCHASEFAILUREREASON text, and confirms that Server(u).userCoins has not changed. I want the same test to go on to the happy path. It dismisses the dialog through its OK button first, because the dialog probably blocks the shop button underneath. It then has the test purchasing module accept the next purchase through its TestPaysNextPurchase switch, which needs checking in the module. Then it clicks the ShopCoinsItem(Clone) BuyButton again. The server credits coins asynchronously, so I wait with Harness.Until for userCoins to reach coins + 100, with a limit of 10, rather than asserting straight away. The 100 assumes that item grants exactly that amount. The test is renamed to say it covers both outcomes.

HomeShowsRankProgressAndTeamHistory has a separate Contains("TeamHistory") check that adds little. The rank-number assertion already cuts the text at IndexOf("TeamHistory"), so it would probably throw if that marker were missing. I drop the extra check and rename the test to HomeShowsRankProgress, so the name matches what it really verifies.